The sign-in tests only cover the plain paths. They do not check several session lifecycle cases that have gone wrong or could go wrong:
- signing in a second time and then renewing an expired token;
- signing out after the network drops;
- the background refresh timer, both renewing before expiry and stopping after a refused renewal without an exception escaping and killing the app;
- a request that is signed before sign-in and then cancelled by its caller;
- an app that quits while restoring a session, which must keep the stored session.

I want tests that pin down each of these behaviours so regressions show up.

The test class currently builds its configuration in the constructor. It uses a memory configuration source held only in a local variable, so a test cannot change a setting after the fact, for example the network checker's address or the refresh scaling. The nested Run helper keeps the login model's network detector in a private field and always gives the model a fresh CancellationTokenSource. So no test can drive the detector offline, watch its availability, or start the model with an already cancelled token. Those three things stand in the way of the cases I want. I will keep the memory source in a readonly field (xUnit probably makes a new instance per test, so each test gets its own), expose the detector as a public read-only property, and let StartAsync take an optional token source that falls back to a new one.

For going offline, I point the network checker's remote address at a port that refuses connections and ask the detector to recheck its status. Before that, I subscribe with WhenAnyValue on IsAvailable and wait for the first false value, which needs the ReactiveUI namespace. Once the detector is down, LogoutAsync must still leave the model logged out with no stored record. The same test first signs in, signs out, signs in again, and tells the stub to expire the token. A quota call must then still succeed, which shows that the second session's renewal works.

The refresh timer needs more care. AccessTokenRefresher.Elapsed is a timer handler, and it is probably async void. In the app, an exception it lets escape is posted to the main loop's context and would end the process. To see that from a test, I install a small SynchronizationContext while calling Elapsed. Its Post runs the callback right away and records any exception, and its OperationCompleted records a clean end. After a refused renewal has already signed the model out, the test expects that clean end (a null result) within the timeout. An unobserved task or a ThreadPool throw would not show this difference, which is why I use a custom context.

A request signed through AuthenticationService.SignRequestAsync before anyone has signed in must respect its caller's token. I give it a token that cancels after one second and expect an OperationCanceledException well within the timeout, not a hang. For the restore case, I sign in once, dispose, and start again with a token source that is already cancelled. The model should settle as not logged in while the stored record stays in place, because quitting is not signing out.

For the timer's normal path, I set AccessTokenRefreshScaling to 0.001 before starting, so renewal falls due at the refresher's first 10-second poll. Then I poll GetAccessTokenAsync until the token changes and check that the new expiration is later. Next I deregister the renewed token at the stub and count Deauthorized events. Exactly one must arrive, and SpinWait must not see a second one for 12 seconds, which is just past one more poll. That shows the timer stops after a refusal instead of retrying. The setting has to be changed before StartAsync, because the refresher probably reads it when it is built.

Outside this file, nothing else needs to change. The stub endpoints for expiring a token and deregistering it are assumed to exist already, and that still needs a look.